In the list navigation view, some local variables have vague or abbreviated names. The point where the navigation menu is shown is called `poi`, and the navigation item built from an imported list is called `mod`. Readers have to work out from context what these hold. The variables should be given descriptive names, and behaviour must stay exactly as it is.

The navigation button handler builds a point at the button's top right, one pixel in (`button.Width - 1, 1`). It converts that point to screen coordinates with `PointToScreen` and shows `cmsNavigation` there. The variable holding it is `poi`, which reads like a typo or an unclear abbreviation. In the import path, once a `fileContent` with a non-null `Name` is loaded, a `ListNavigationItemModel` named `mod` is created. It is passed to `RecreateButtonList` in two places: after an existing list is replaced (remove old, add new), and at the end after a plain add. `mod` could easily be taken to mean a domain model, and the same method already deals with `oldModel` and `fileContent`. I'll rename them to `menuLocation` and `navigationItem`. The same clean-up is happening in other list views, such as `commands` becoming `keyBinding` and `listDomain` becoming `activeSubList`.

This is a pure rename. There are no signature changes, no new members, and no change to the order of event invocations or to the early returns. Both uses of `RecreateButtonList` have to be updated so nothing still refers to the old name; the compiler will catch any I miss. There is no new behaviour to test. Existing tests, or a quick manual check that the menu still opens at the button's corner and that importing still rebuilds the buttons, are enough.